The Mike Urban export keys weir rows in msm_Weir by the feature's unEdID. That value is written into MUID for new weirs and is used to find existing rows for update and deletion. The export should instead identify weirs by their sellaTiaID, matching the identifier the rest of the export is moving to for pumps, orifices, catchments, links and point inflows. Until weirs match, existing weir records will not line up with the other element types.

In the weir export, three places read the feature's unEdID as the MUID. The first is the loop over disabled k_preliv features, where it selects a row in sDTWeir by MUID and calls DeleteWeir. The second is the main loop over enabled weirs, which selects by MUID to decide whether to update an existing row. The third is the insert routine, which sets row("MUID") from k_preliv.unEdID before UpdateWeir runs and before the row is added to the table. All three have to agree. If the insert writes one identifier and the lookups search by another, every export would miss the existing rows, insert duplicates and never delete disabled weirs.

I am switching all three to sellaTiaID together. That is the same substitution being made for pumps, orifices, catchments, link regulation curves and point inflows, so the MUID source stays uniform across the export. I am not adding a fallback to unEdID. Keeping one identifier is simpler than supporting two. The catch is that a database previously exported with unEdID values probably will not match on the first run after this change. Whether those IDs differ in practice still needs a look.

To test, insert a weir into an empty msm_Weir and check that MUID equals its sellaTiaID. Then re-run the export and confirm the row is updated rather than duplicated. Then disable the weir and confirm its row is removed. The quote formatting in the Select filter is unchanged, so IDs containing apostrophes behave as before.